The level play tests cover the start panel, playing level 11 through and going on to level 12. Two gaps remain. The pause menu is not tested at all: stopping game time, continuing, restart behind a confirmation, and leaving for the map. The rules the level jobs depend on are not tested either: the action queue, refusals for missing resources or a blocked way, and stars dropping by time. I want both covered, with the rule checks kept apart from the per-job play tests. They should start and play levels the same way the existing tests do, so the setup is not duplicated.

LevelTests does everything on its own. It derives from GameFixture, carries StartLevel, the existence check and PlayLevel11, and holds the facts. StartLevel makes a profile at the level with the tutorial off, loads the level and starts its time. PlayLevel11 clicks food, wood, the stone and the building place, with waits in between and an optional extra wait before building. I want a second test class for the rules, and it needs exactly these helpers. Copying them into it would let the two drift apart, and deriving from LevelTests would run all of its facts a second time under the new class.

So I'll lift the helpers into an abstract LevelFixture that derives from GameFixture. Being abstract keeps xunit from treating it as a test class. PlayLevel11 moves up out of the middle of LevelTests. LevelTests becomes a thin class of facts on top of the fixture, and the new rules class derives from the same fixture. Nothing in the helpers changes, so the existing facts should behave exactly as before.

The pause fact should pin down that Escape opens PausePanel and drops AppTimer's gameTimeScale to 0, and that a 5-second wait while paused does not complete the food click, so food stays at 1. Continue should restore the scale to 1. Restart has to ask "Do you really want to restart the level?" first. No returns to the pause panel. Yes reloads the level, so Food_2 exists again, StartPanel is back and food is 1. Map, once confirmed, should set Player's NextScene to "MetaMap". Two things I'm inferring here and should check: that Escape is the pause key the host maps, and that StartMessage appears after StartPanel/Ok.

For the rule tests, the blocked-way fact looks at the text Host.Show() prints for a path point. It expects "path_point_red". The host builds the PathesHighlighter prefab with a plain Sprite("PathPoint") call, so the prefab probably starts with no sprite name. That would leave nothing for the red to replace and nothing to compare against. I'll have the host give the prefab the green sprite by default. Then a sprite of path_point_red in the output proves the highlighter really marked the blocked way red.